In the example app, two things go wrong when it starts. First, a toolbar that was saved docked inside a panel or a document does not come back there, because the toolbar is shown before the panels and documents exist. Second, the surface slider's task group and task buttons, which are built in code, show no visible text: the group has no header title and the buttons show nothing. The example should restore a saved toolbar to its panel or document and should show readable titles on the task group and its buttons, as a XAML-built slider would.

Right now the constructor calls toolBar.ShowToolBar() right after the settings load and before any FlexPanel or FlexDocument has called its Show method. The comment there says each Show call only registers the object and the window lays it out when it is first shown. Even so, the order of registration probably matters when a saved layout puts the toolbar inside a panel or a document. The toolbar then looks for a host that has not been registered yet. It likely falls back to a default place and the saved position is lost. The simplest fix is to move the ShowToolBar call after the third document's ShowDocument. Then the window restores the panels and documents first, and the toolbar finds its host. I'll update the comment so it explains why the order matters, so nobody moves the call back.

The second problem is in the surface slider built in code. A TaskButton shows its first child, and a TaskGroup takes its title from its header's content. Setting Text alone gives neither of them anything to draw. In XAML the content would be a child element, so in code I need to add a TextBlock to each part. I'll add a small helper, AddWithText, that calls BeginInit on the part, adds it to the parent, adds a wrapping TextBlock with the given text, and calls EndInit. This matches what the XAML parser does and what the existing comment already describes for initialization order. It also keeps each part's Initialized handler seeing its children. I could inline this for each part, but there are three parts and the steps are identical, so a helper is cleaner.

Order matters for the group. A customized header replaces the group's header when the ID is set, and that header draws the group's Text. So the plain TaskGroupHeader with its TextBlock has to be added before taskGroup.ID = 8000. If I added it afterwards, it would probably sit alongside or over the customized one. For this reason I'll put the header call right after taskGroup.BeginInit() and rewrite the comment to explain that ordering. The helper's parameters are typed as Panel. I'm assuming TaskGroupHeader and TaskButton derive from Panel and support BeginInit/EndInit, and I still need to check that before relying on it.

No other code needs to change. The Text properties stay set as before, so anything that reads them keeps working.

To test, I'd save a layout with the toolbar docked in a panel and another with it in a document, restart, and confirm the toolbar comes back in the same host each time. With no saved settings, the toolbar should still appear in its default place. I'd also check that the group header reads "Tasks" with and without a customized header for ID 8000, and that the two buttons show "Hello" and "Hello again" and still run HelloCommand.